Across the bus map project, the code has accumulated clutter. There are unused using directives, fully qualified type names where a short name would do, and stray semicolons. The goal is a cleanup pass that removes this noise so the code reads clearly and compiler and IDE warnings go away, with no change in behavior.

In this admin page code-behind, the file imports System.Xml.Linq, but nothing in it seems to use that namespace. It also builds the stop with the fully qualified BusMapProject.BUS.DataTransferObject.BusStopDTO, even though the file already has a using for BusMapProject.BUS.DataTransferObject. I'll remove the import and shorten the constructor call to BusStopDTO. The rest of the method stays the same: it parses X and Y from strCoor and assigns the id and name to busStop. I should confirm nothing else in the file relies on XLinq types before I drop the import. If something did, the build would fail loudly, so there's no silent risk.

The same pass touches several other files. I'm removing an unused SqlClient import and doubled semicolons, inlining temporaries, and dropping redundant ToString calls in string concatenation. Since everything is meant to be behavior-neutral, the test is simple: the project compiles, and adding a bus stop still stores the same ID, name and coordinates as before.